The fields of the unified network record, which the timeline, gantt, report and network views all read, have names nobody can understand. Examples are gft for activity codes, gfv for the shared string table, gfu for the code-to-id lookup, gfl for the activity count, and gfo/gfr for the predecessor relationships and their per-activity handles. Every call site has to guess what these hold, and this makes the code hard to review and easy to get wrong. The fields need descriptive names, and every reader has to be updated so that nothing changes in behaviour.

In this timeline module there are three loops, over actual starts, actual finishes and duration adjustments. Each one looks up a task's code and name through unifiedSchedule.revisionData. The code comes from gft indexed by taskId. The name is found in two steps: periodBeforeSnapshot.activityName gives an index, and that index is used into gfv. Reading this, I can tell gft holds activity codes and gfv is the string table. But that only comes from context, and the same guessing happens in every other consumer of UnifiedNetwork.

I'm giving the record's fields meaningful names: _activityCodes, _strings, _activityIdsByCode, _numActivities, _relationships, _predecessorRels, _predecessorHandles and so on. I'm not wrapping the old names in properties. Aliases would leave two spellings for the same data, and the point is to remove the cryptic ones entirely. The fields stay internal, so the rename stays inside the assembly. The other parts of the access chains are also unclear names, for example eyk, exd and gfy, and I haven't worked out which of them are in scope for this change. In the lines I'm touching here, exd becomes _schedule and gfy stays as it is. I'll keep the leading underscore style for all the fields I rename.

The edit here is purely mechanical. Index expressions, the two-step lookup for names and the arguments passed to ImproperProgressActualProps and DurationAdjustmentProps all stay exactly as they are. The wider risk is a call site I forget. Because these are fields, though, the compiler will flag every stale reference. The gantt, network view, report traversal and backward-pass target text all need the same update. The F# record's equality and constructor code probably needs a look as well. Existing tests for timeline output and improper-actual or adjustment reporting should keep passing. The one thing they must pin down is that the task codes and names they emit are unchanged.